Desktop shortcuts created by the updater do not launch anything. Both the updater's own shortcut and the shortcut for the callback program point at executable paths without the ".exe" suffix. Separately, the program shortcut is always deleted and recreated, even when the caller asked not to save it. Shortcuts should open the right executables and respect that choice.

In the first routine, the shortcut's TargetPath is built as path + "\\update", with no extension, while the arguments are set to "--ui". In the second routine, TargetPath is path plus GlobalVariable.clientUpgradeConfig.CallBackProgram, and a comment there notes the target lacks ".exe" while IconLocation has it. A WshShortcut whose target names a file that does not exist resolves to nothing, so appending ".exe" in both places is the direct fix. I append the suffix at these two call sites rather than changing CallBackProgram in the config, because IconLocation and probably other code build their own paths from that bare name and already add ".exe".

The existing-file check also runs File.Delete regardless of isSaveIco. If isSaveIco is false, the old shortcut is removed for nothing, so I gate the delete on isSaveIco && File.Exists(filePath). I still need to look at whether the creation block that follows is guarded by isSaveIco the same way. A test should check that the saved shortcut's TargetPath ends in ".exe" and that an existing shortcut survives when isSaveIco is false.